The upload page accepts files whose extension is not really on the allowed list. Any extension that happens to be a fragment of the configured list passes, and so do files with no extension at all. Only files whose full extension is listed should be accepted.

Right now the handler gets the extension with Path.GetExtension, reads the allow_ext string from allow_ext.xml, and rejects the upload only when the lowercased extension is not a substring of that string. The config is probably a run of dot-prefixed extensions. Because the test is a substring match, something like ".jp" matches inside ".jpg". A file with no extension gives an empty string, which is always "contained", so it is always accepted.

I'll split the config string on '.' with RemoveEmptyEntries. Then I'll strip the leading dot from the lowercased extension and look for an exact match among the tokens using the LINQ Contains on the array. That needs System.Linq. An empty extension now matches nothing, because empty tokens are dropped. I still need to check the config format. If it uses commas or spaces between entries, tokens like "jpg," would never match. The config entries are also not lowercased, so they need to be lowercase already. Tests should confirm that ".jpg" and ".JPG" are accepted, and that ".jp", an unlisted extension and a name with no extension all get the "无法上传该类型文件" result.